The data server takes its clients one at a time on a single named pipe. When a client leaves, there is a short gap before the server is listening again. A sync client that connects in that gap, for example one started by a second button click right after the first, is turned away and gets no data. A client that arrives while another is being served should instead wait its turn and then be answered normally.

Today `Serve` creates a `NamedPipeServerStream` inside a `Using` block and waits for a connection. It answers requests line by line until the reader returns Nothing, disposes the pipe, and only then loops around to create a new one. The two-argument constructor allows just one server instance. So while a client is being served, and after the pipe is disposed, no instance is listening, and a second client's connect attempt fails. I can't open a second instance with the current constructor either, because the limit of one forbids it. The pipe has to be created with `NamedPipeServerStream.MaxAllowedServerInstances`. I'll put that in a small helper so both creation points share it.

The plan is to carry one pipe across loop iterations. Once the current client connects, I open the next pipe straight away, before serving the current one. A newcomer then connects to that waiting instance and is served on the next pass. Because the client is no longer in a `Using` block, I dispose it in `Finally`. I clear `pipe` before `WaitForConnection`, so if that call throws, the next pass opens a fresh pipe instead of reusing a broken one. The `ThreadAbortException` exit stays as it is. A test should start two clients back to back, such as the sync and tools buttons each launching the client with `/DataServer=CalSyncData`, and check that both get their answers.